Every scene builder currently has to create each UnityEvent field by hand, with `new UnityEvent()` or a reflection helper, before wiring a listener. Forgetting one leads to a null reference. Components should arrive with their events ready, the way the inspector serializes them, so builders can just add listeners.

Right now the builders for the cupid wall and the LiteTrigger goal assign `_EVEnterCorrect = new UnityEvent()` before calling AddListener. LEV2 does the same for its hole. TrickLevels goes further: it has an `Add<T>` helper that walks every public UnityEvent field with reflection and fills it. The cause is that these component classes probably declare their events without initializers. In the editor the inspector fills them, but plain AddComponent leaves them null. The real fix belongs on the components: give every UnityEvent field an initializer. Then the helper and every manual assignment can go. I could instead keep or spread the reflection helper, but that treats the symptom in each builder, and any builder that forgets it still breaks.

The components' field declarations still need a look so every event is covered. That includes PL_Trigger, LiteTrigger, PL_CondiTap, PL_Touching, PL_Rotation, PL_Input, PL_TapCount, PL_Drag and TrickLevel. Once the assignments are gone, LEV2 no longer needs its `UnityEngine.Events` using. A test should pin down that a freshly added component of each kind has non-null events.